A carriage that has no current request breaks the animation refresh. The code reads the completion state of a task that does not exist, so the carriage never settles into a sensible pose. A carriage without a request should simply stand idle. Gold rewards should still take priority over everything.

Right now the refresh method picks the Animator state in two steps. If the owner's owner has GotRewards, it cross-fades to AnimLoadedMoney. Otherwise it reads MyTask.IsComplete to choose between AnimLoadedItem and AnimWaitFoLoad. When MyTask is null, that read throws. Because of that, the cross-fade never happens, and ImageGold.SetActive below it is skipped too. So the null case needs its own branch, and it has to come after the reward check so gold still wins. I'll add a null check to the existing ternary chain rather than returning early. An early return would skip RefreshIcon's sibling calls and the gold image update, and those still need to run.

This relies on an idle state that I'm adding elsewhere, AnimIdle. It needs a matching Animator state name or hash, and that state has to exist in the controller. I also still need to check whether RefreshIcon copes with a null task. A test should cover three cases: a null task with no reward reaches idle without throwing, a null task with a reward still shows gold, and the existing complete and waiting cases are unchanged.